The test setup lets the application program get created lazily on whatever thread first touches it, sometimes the UI thread. Its start waits for that thread to go idle, so tests can hang or behave unpredictably. The program should start reliably during test environment setup.

The test environment setup sets DOBERMAN_API_URL, installs HostPlatform, starts the Backend, and registers a ProcessExit handler that fetches the VPN service from AppServices and calls StopOnExit. Nothing here touches AppServices.App directly. The program is therefore probably created lazily by whichever test first reaches it. Its start waits for the UI thread to go idle, so if that first access happens on the UI thread, the thread waits on itself and the run likely stalls.

I want to force creation here, right after the backend is up, since this setup code runs off the UI thread. A discard of AppServices.App is enough, with a comment explaining why the order matters. The backend has to be running before the program starts, so it goes after Backend.StartAsync and before the exit hook. I haven't checked AppServices.Get for a dependency on App, so I'm not relying on one. A test should confirm the first UI-thread test no longer hangs when run on its own.